The table editor breaks when a table has no columns. Setting the column count to 0 and then back to 1, or redimensioning to zero columns and then to two, fails while reading the old last column's decimals. It should work, and columns added to an empty table should get the 3 decimals a new editor starts with. The data and header popup masks also enable or disable items in a shared list instead of in the editor's own popup menus. And the editor's `Loaded` never runs the base grid's loading step. All three should behave correctly for each editor instance.

All three places that resize the table copy the decimals of the old last column to the new columns. The first reads `FDecP[OldColumns - 1]` before the array is replaced. The second picks `FDecP[OldCols - 1]`, or the last stored entry when `FDecP` is shorter. `Redimension` reads `FDecP[OldCols - 1]` before `Data.Resize`. With zero old columns, each of these indexes at -1. In the second place, an empty or null `FDecP` leads to the same index through the "last stored entry" branch. None of them can get from an empty table back to a filled one.

I'll guard each read. When there were no old columns, or no decimals entry is left, I fall back to 3, the value a new editor starts with. I prefer this to keeping a stray entry in `FDecP` for an empty table, because that would make its length disagree with the column count. In the second place the zero-column or empty-array check has to come before the existing length comparison, so the other branch never indexes an empty array. The existing behaviour for non-empty tables stays the same.

The mask setters walk bit `m` through the mask and set `Enabled` on `Units.BelvoRo.PopupDItems` and `PopupHItems`. Those look like lists shared across the unit, so one editor's mask probably changes another editor's menu, or misses its own. I'll set `Enabled` on `this.FPopupD.Items` and `this.FPopupH.Items` instead, keeping the same bit-to-item mapping. It still needs a look whether anything else relies on the shared lists. `Loaded` only sets `FLastCellX` and `FLastCellY` and skips the inherited step. Calling `base.Loaded()` first lets the grid finish its own loading before the editor adjusts the last cell.

The test should set `NrOfColumns` to 0 and then 1, then `Redimension(0, 3)` and `Redimension(2, 3)`. It should check that `Data.NrOfColumns` is 2 and that the precision of columns 1 and 2 is 3. That covers all three resize paths passing through zero columns without throwing, and the default of 3 being handed on.